The map popup tests (role info, rename, country picker, level-up, ranking, saved videos) call the controllers' handler methods directly instead of pressing the on-screen buttons. As a result, a button that is missing, renamed or not connected to its handler still passes every test, and a player would be left with a dead button. These tests should open, confirm and close popups the way a player does, by clicking the actual controls under each popup, so that the button wiring is exercised along with the handler logic.

Today each popup test reaches into the controller and invokes the handler itself: `info.OnOpenName()`, `rename.OnYesClick()`, `country.OnCountrySelect(...)`, `info.OnClickClose()`, `jf.OnClickClose()`, `ranking.OnClickClose()`, `videos.PlayVideo1()`, `DeleteVideo1()` and `PlayVideo2()`. That checks what the handlers do, but nothing checks whether the Button under the popup ever reaches them. The rename test also writes straight into `rename.txt.text` rather than into the input field a player types in, which skips the real input path.

The base test class already has `Click(Component)`, which sends a pointer click to an `IPointerClickHandler`. I'll add an overload `Click(Component parent, string path)` that finds the child at that path, takes its `Selectable` and clicks it. That keeps every call site to one readable line, such as `Click(info, "Container/BtnClose")`, and it names the control by the same hierarchy path a designer sees. The alternative the code suggests is the per-test `Wire` helper in the IAP tests, which adds the listener by hand. But that makes the test perform the very wiring it should be checking, so I'd rather retire that approach than copy it. I'll also move the IAP tests onto the popup's own button fields and their own `Press` helper, and use the same path click for the rate-us and confirm popups.

The paths I'll use are `Container/BtnName`, `Container/BtnCountry`, `Container/Country_2`, `Container/BtnClose`, `Container/BtnYes`, and `Container/Play1`, `Container/Delete1` and `Container/Play2` for the videos. The confirm popup is an exception: its buttons sit under `Content/` rather than `Container/`, so I can't assume one prefix everywhere. Before relying on these clicks I still need to check every prefab. Each target must carry a `Selectable` that also handles pointer clicks, and its onClick must really reach the handler, whether through the inspector or the controller's own code. If a path is wrong, `Find` returns null and the test fails with a null reference. That is blunt, but it fails in the right place.

The country picker deserves a closer look. The old call passed the country's GameObject into `OnCountrySelect`, so the handler probably depends on knowing which object was clicked. Clicking `Country_2` only works if its button passes that object or its index along. The test still pins the result with `RoleCountry` equal to 2 and the `gq4` sprite. For the rename popup, I'll set the text on the popup's `InputField` instead of on `txt`. The handler probably reads the field's text, so both the "Lily" case and the empty-name case should keep producing the same stored name and labels.

The assertions after each click stay as they are: PlayerPrefs values, labels on the map and the info popup, the popup being destroyed after `Host.Run`, and `canDrag` being restored. That way a missing listener shows up as a failed state check and not as silent success. The video test keeps its frame sequence and the file-deletion checks after clicking Play1 and Delete1.

Other suites have the same pattern and should move in step. The training and graffiti level-up popups close through their close button, and a store-lock test should press the mini store's close button and then reopen the store, which proves close works before the rest of the test goes on.